The timing and capability code in this settings form is cluttered with conversions that do nothing: values are cast to float right before being divided by a float, run through Convert.ToSingle for a simple division, or cast to int when they are probably already integers. This noise hides the real formulas for the field period, shift clock and GCLK frequency lists, duty percentage and blanking time. It also makes each line look as if it needs a cast to be correct. I want these expressions reduced to their plain form, with every displayed value, rounding and capability update staying exactly as it is now.

The form computes several timing values. GetVsPeriod returns 1000.0f divided by _vsFreq, run through Convert.ToSingle. The shift clock and GCLK combo boxes are filled by dividing (float)_clock by each cycle count i, going down from _maxUnitCycle to _minUnitCycle and from GCLK_MAX to GCLK_MIN. Each result is formatted with "f1" and skipped if that text is already listed. The duty percentage is (ShiftClockDutycycle + 1) times 100 over _unitCycle, passed to Convert.ToInt32. The blanking loop runs f from 0.5 to 3 in steps of 0.5 and compares Convert.ToInt32(100.0f * f / _unitCycle) against blackTime. Several handlers call _capability.UpdateParameters with (int)_unitCycle and (int)_refreshNumPerVs.

Nearly every one of these carries a conversion that C# would perform anyway. Once one side of a division is already a float, such as (float)_clock, 100.0f or 1000.0f, the other integer side is promoted to float automatically. So (float)i, (float)this._unitCycle and (float)this._gclkCycle add nothing. In the duty expression, (ShiftClockDutycycle + 1) * 100.0f is already float arithmetic, so the outer (float) does nothing. The integer addition happens before any cast in both forms, so it behaves the same. Convert.ToSingle on _vsFreq only matters if _vsFreq is something that cannot convert implicitly to float. Since the method returns float and 1000.0f / _vsFreq has to compile to float, _vsFreq is probably int or float, and the bare division gives the same value.

The (int) casts on _unitCycle and _refreshNumPerVs are the part I need to be careful about. They only disappear safely if those fields are already int, or a narrower integer type that widens implicitly. If either were float or double, dropping the cast would break the build, or change truncation if some overload accepted a float. _unitCycle is used as a divisor, as an upper bound for counts, and elsewhere as a plain integer, so it is probably int. I will confirm both field declarations and the UpdateParameters signature before going further. I also want to make sure no second overload exists that the call could silently bind to instead. I am deliberately not touching `(float)_clock`: that cast is what makes the division floating point. Without it, an integer _clock divided by an integer i would truncate and change every frequency string.

I considered going further, for example pulling the repeated `_clock / cycle` into a helper or changing field types. That would reach beyond a no-behaviour-change cleanup, and it would mix refactoring with the cast removal. I will keep this to deleting conversions and leave the formulas as they are.

On edge cases, a zero _unitCycle or _vsFreq still gives float infinity in both forms. Convert.ToInt32 on that still throws the same way. Cancelling the casts neither fixes nor introduces that behaviour. Float precision is also unchanged. The operands are promoted to float exactly as the explicit casts did, so "f1" formatting and the Items.Contains deduplication produce identical strings.

To pin this down, a test should capture the shift clock and GCLK item lists for a representative _clock, for example the case the comments mention, 100 over 64. It should also check the duty text for a known ShiftClockDutycycle and unit cycle, such as 3 with 8 giving 50. The blanking-time match for a few _unitCycle values and GetVsPeriod at 60 Hz should be checked too. Each of these should give the same values as the current code.